The program only runs when it sits at C:\HydraulicLiftsProgram\HydraulicLiftsProgram. Every form opens hydraulic_lift.s3db from that fixed absolute path, and the block-diagram pictures load from the same folder. On any other machine, drive or operating system, the forms fail when they are built or when a diagram is picked. The database and the images should be found in the Resources folder next to the running program, wherever it is installed. The HTML report should also open on the desktop the program runs on. That lets the program be copied and run anywhere.

Right now this form's constructor builds its SQLiteDatabase from a hard-coded C:\HydraulicLiftsProgram\...\Resources\hydraulic_lift.s3db. It reads the Tank table at once. cmbDiametrosMplok_SelectedIndexChanged loads one of three images from the same absolute folder into pctbEpiloghMplok, depending on cmbDiagrammataMplok.Text. The names are 3Per4''.jpg, 1per0.5''_kai_2''.jpg (used for both "1  1/2''" and "2''") and 2.5''.jpg. The handler then fills cmbEmbolakia with that diagram's plunger numbers. Each of these is a hard-coded absolute path, so the form only works on the developer's own disk layout. Other forms repeat the same literal for the database, so this is a project-wide problem and not only this file's.

I want every such path to resolve against AppDomain.CurrentDomain.BaseDirectory, combined with "Resources" and the file name through System.IO.Path.Combine. Path.Combine puts in the right separator for the platform, so nothing Windows-specific stays in the string. BaseDirectory is the folder of the running executable. That doesn't change with the working directory, which matters if the program is started from a shortcut or a terminal somewhere else. I considered embedding the images as compiled resources. The database has to be a real file for SQLite, though, so keeping everything as files in Resources is the simpler and consistent choice. It does mean the build has to copy the Resources folder into the output directory, and I still need to check the project file for that.

The same edit goes into the central form, Frame, the wire-rope form, the drivers form and the piston form. In the central form I also want to build the temp report path with Path.Combine instead of formatting it with a backslash. The report is opened with Process.Start, which today relies on the shell's file association. I plan to start it through xdg-open with the path quoted, so it opens on a Linux desktop. The comments that describe the "fixed absolute path" need rewording so they match the new behaviour.

There are some edge cases. The image names contain apostrophes and dots, and Path.Combine leaves them unchanged, but the files on disk must match exactly, including case if the file system cares about it. If Resources is missing, the constructor still fails when it reads Tank. The behaviour is the same as before, only now tied to the install folder. Diagram selections that match none of the branches still load no image. The "1  1/2''" and "2''" branches keep sharing one picture.

For testing, I'd copy the build output to a folder other than C:\HydraulicLiftsProgram and run it from a different working directory. The forms should open and fill their combo boxes from the database. Choosing each diagram should show the right image and plunger list. The report should open in the desktop viewer. A small check could also assert that the combined paths point into the executable's own Resources folder.